When I switch a device to manual IP and one of the address, mask or gateway boxes holds something that isn't a number from 0 to 255, such as "256" or an empty box, saving goes wrong with no warning. The device is still switched to manual mode. The address, mask and gateway never reach it, and part of the stored settings may have changed. A bad entry should be rejected as a whole: nothing stored, nothing sent to the device, and a message telling me the input is wrong.

Today, after the Yes confirmation, the handler first sets MainFrm.channeData.IPObtain to mode. In manual mode it then sends command 16 with 1 to the device, and only after that parses each octet with Convert.ToByte as it assigns them. MaxLength 3 still lets "256" or "999" through, which overflows, and an empty box throws a FormatException. The empty catch swallows either one. So the device is left in manual mode without commands 17–19, IPObtain is already 1, and any octets assigned before the failing one stay in channeData.

The fix I want is to check before anything is changed. When mode is 1, I'll run Convert.ToByte over all twelve boxes (Address1–4, Mask1–4, Gateway1–4) before IPObtain is touched. A bad value then throws straight into the existing catch, and I'll add a MessageBox there saying the input format is incorrect. I could reorder the sends and assignments around one parse pass into locals, but a validation pass keeps the existing structure and the 10 ms spacing between writes as they are. It does parse each box twice, which is cheap. Automatic mode needs no octets, so it skips the check. The comments that describe the partial-send behaviour have to be updated to match.

The test that expects a bad octet to still send the mode should flip. For both "256" and "", it should clear the recorded dialogs and confirm with Yes. It should then assert that the format message appears, that the device's IpMode stays 0 and its address, mask and gateway are unchanged, that channeData.IPObtain stays 0, and that IP1 still matches the device's original first address byte.